Several recompiled function epilogues that pop the return address straight into PC set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address actually popped off the stack. R14 usually holds a stale link value from an earlier call inside the function, so a Thumb routine returning to an ARM caller, or the reverse, can resume in the wrong instruction state. The T bit should follow bit 0 of the popped return address in every such epilogue, both plain blocks and the looping ones, so interworking returns land in the correct state.

Each affected epilogue reads the saved registers from the stack at ctx.R13, reads the word that goes to PC into a local called __target, charges the cycles, bumps R13, and then runs the jump and tail-jump handling. After that block it calls ctx.WriteCPSR, clearing bit 5 and ORing in bit 0 of ctx.R14 shifted up by 5. On this core, a load into PC picks the new state from bit 0 of the loaded value. R14 has no part in that, and a pop does not change it.

The cause is plain once I look at what R14 holds at that point. These functions make calls of their own before they return. Each of those calls leaves R14 pointing back into this function, so its bit 0 probably describes the callee's own state, not the caller's. When an ARM caller reaches a Thumb routine through an interworking branch, the popped address has bit 0 clear, but the stale R14 most likely has it set. The T bit stays set and the caller resumes in Thumb. The comment above the write repeats the same mistake, so it needs rewording too.

The fix is to use __target, the value that really goes to PC. The obstacle is scoping. __target is declared with var inside an inner brace block, or inside the while (true) body in the looping epilogue, so it is out of scope where WriteCPSR runs. I move the declaration up to a plain uint __target just before the block or loop, and turn the inner declaration into an assignment. I don't set R14 to the target before the write. That would invent a change to LR that a pop never makes, and later code could see it. I also don't move the CPSR write inside the block ahead of the jump handling. The order of the state change and the dispatch should stay exactly as it is.

The C# compiler adds a few constraints. In the looping epilogue, the assignment runs every pass before the break, so __target holds the value from the pass that finally exits, and definite assignment holds after the loop. One function has a second epilogue later in the same method, on the path taken when the count is not positive. Since the hoisted __target now lives in the enclosing method scope, a nested var __target there would clash with it. That block has to assign to the shared local instead. It assigns unconditionally before its own WriteCPSR, so the value used is the one that path popped. Epilogues that declare the target inside a loop entered through a resume label get the declaration just before the loop, after the label.

The same pattern shows up in other recompiled files under different local names: uVarN, __target2, __target__1. Each one needs the same switch from R14 to the popped value, and those declared inside a block or loop need the same hoist. Where both __target and __target2 exist in one method, each epilogue must use its own. I still need to sweep the rest of the project for epilogues that write CPSR from R14 after a pop to PC, since this is probably not limited to the files I am touching.

A test should pin the mismatch case. Run a routine whose popped return word has bit 0 clear while R14 has bit 0 set, and check that CPSR bit 5 ends up clear. Then run the opposite case and check that bit 5 ends up set. The looping epilogue needs its own case: the popped address equals the epilogue label, so the loop runs a second pass, and the final T bit must follow the last popped value. The function with two epilogues also needs a check that each path uses its own popped address.